In LobbyNumber, the local that holds the top-level transform of the number images' parent is named parent0. The name hides that it is the hierarchy root and reads like a numbered parent. Give it a descriptive name so the scale calculation is easy to follow. Behaviour must not change.

In LobbyNumber, the setup that creates the "numbers" GameObject stores mParent.transform.root in a local called parent0. Later, for each image, it multiplies that transform's localScale by the image's localScale to get sclX, sclY and sclZ. X and Y are also multiplied by 0.3f; Z is not. The name parent0 suggests the first in a list of parents, or the immediate parent. It is really the root of the hierarchy, and that matters for anyone reading the scale math. Renaming it to root says what it holds. The arithmetic, the 0.3f factors and the SetParent call stay exactly as they are.

This fits the other naming cleanups going on elsewhere, such as sCeb becoming sClockEffect. The only thing to watch is catching every use of the local: its declaration and the three scale lines. I am keeping the slightly redundant root.transform access rather than changing the expression, so this stays a pure rename. No test is needed beyond confirming it compiles and the lobby numbers scale the same as before.